The test that sets a signal's status from the Signals context menu and then sends the selected packet should cover the Normal Operation (NO) status. It should check that the status byte in the sent payload is 3. The 4-byte value 1234 carried after it should still be checked unchanged.

The test clears the signals grid selection and selects the speed row. It then calls MenuItemSignalsStatusFT_Click on the window and triggers ToolStripTopBtnSendSelectedPackets_Click. Last, it checks the payload of the last packet that h.Runtime sent: byte 0 must be 12, and bytes 4 to 7 must equal BitConverter.GetBytes(1234). I want this scenario to set NO instead, through MenuItemSignalsStatusNO_Click, and to expect 3 in byte 0. The value check at offset 4 stays the same, since changing the status should leave the signal value alone.

Nothing else in the setup has to change. The handler is called by name via Call, so MenuItemSignalsStatusNO_Click must exist on the window with the same (sender, EventArgs) signature as the FT handler. I still need to check that in the window code. I should also check whether the FT encoding of 12 is asserted in another test, so that its coverage is not lost. The test should pin down two things: choosing NO writes exactly 3 into the status byte, and it leaves the value bytes intact.